The student group type dropdown builds its Private, Public and Shared options from hard-coded ids 0, 1 and 2. These must match the StudentGroupType enum, and nothing ties them to it. If the enum's values change, the selection quietly binds to the wrong type. The options should come from the enum itself.

The component fills StudentGroupTypeOptions with three SelectOptionModel entries and gives them literal ids 0, 1 and 2. A comment says these bind to StudentGroupType and that the value 2 option is the one checked as Shared. The mapping lives only in that comment and in the literals. If anyone renumbers or reorders the enum, the dropdown keeps compiling but stores the wrong type, and the Shared check probably stops matching. Casting StudentGroupType.Private, Public and Shared to int keeps the ids equal to the enum values automatically. I'm keeping the int-typed Id on SelectOptionModel rather than reworking that model, because the casts are the smallest change that fixes the link.

AccountBalances fills the same options the same way, and its handler treats only Shared as needing users and roles. It gets the same edit. The code that reads the selected id back, the == 2 style check, probably should compare against the enum too and still needs a look. A test should assert that each option's Id equals the corresponding StudentGroupType value and that choosing Shared loads users and roles.